When the guided tutorial ends while the player is looking at an uncolonized planet's screen, that final tutorial message must not knock the player off the screen or leave an error behind. The planet screen should take the message and stay open. This case is not covered by tests today, so a regression here would go unnoticed.

The tests in this class already open screens from the galaxy view and check how they behave. None of them covers the message the guided tutorial sends as it ends, a default one that lifts its locks, arriving while a free planet's screen is on top. I want that case pinned down. I pick the closest explored free planet that the galaxy stage holds a view for. I leave out asteroid fields and Antaran relics because they probably bring up other screens. I clear the pending news first, then enter the planet and wait until a UIStatePlanet is on top.

Next I send a MessageGuidedTutorial through the game's dispatcher. The test asserts that the top state is still a UIStatePlanet. After that it steps back and asserts that FrontEnd.Errors is empty, so that any exception thrown while the message is handled, or while the screen closes, also fails the test. If the message ends up going to some other handler, this test is where that shows.